In Word and Excel, a Save As to another location during a session is reported to the host as a normal "save" of the original document, and the copy is written elsewhere. Only the next save is refused. Save As should be refused at once with the path-changed error, and nothing should be written at the new location. PowerPoint, which cannot tell a Save As apart, keeps its current behaviour.

The before-save handlers cancel only when the opened `sourcePath` differs from the document's `FullName`. A Save As raises the event before its dialog picks the target, so `FullName` still holds the old name. The check passes, a save event for the original path goes out, and the file lands at the new place. Only the later save, under the new name, hits `DOCUMENT_PATH_CHANGED_ERROR`.

Comparing paths cannot catch this, because the new path is not known yet. The event's `SaveAsUI` flag does mark a Save As, so Word and Excel should also cancel when it is set. That also cancels a Save As back to the same path, which seems acceptable. PowerPoint's before-save event probably offers no such flag, so it keeps the two-step behaviour.

The test has to split by application. For Word and Excel, the first reply after `SaveAs` must be the error event, and the other file must not exist. For PowerPoint, the test keeps the old sequence: a save event, delete the copy, reopen, then `Save`, which yields the error. Both paths end with the same error and file checks.